Several API tests briefly sign the page in with a fixed bearer token. Each one saves CurrentUser.BearerToken, sets its own value, and restores the old one in a hand-written try/finally. We want that pattern to live in one shared place, so each test needs one line and the old token always comes back.

In the out-of-box-experience test, I save CurrentUser.BearerToken, set it to "secret", call OOBE.IsCompleted and OOBE.CreateSignUpRequest inside a try, and put the old token back in the finally. The desktop, graph and login tests repeat the same steps with their own tokens. That boilerplate buries what each test is checking, and a future copy could forget the finally. I can put a small helper on ServerFixture that returns an IDisposable: it saves the current token, sets the new one, and restores the saved one on Dispose.

With a `using var` declaration, the scope reaches to the end of the method. The token is now still set while the Authorization assertions run. Those assertions only read what _fixture recorded, so that should not matter, though it is worth checking. Restore still runs if an assertion throws. The OOBE test should keep pinning "Bearer secret" on the GET oobe/completed request. All four tests change together.